In the activity task list, a row that once showed a finished task keeps its progress label and jump button hidden, and "finished" showing, after it is reused for an unfinished task. Reused rows should always match their current task, including whether the jump button works.

The renderer's refresh splits on taskValue.finish. The finished branch turns off mLbProgress and mBtnJumb and turns on mLbBtnFinish. The unfinished branch only sets the progress text and mProgressBar.value, then handles a missing xmlJump. Per its comment, that case leaves the button visible but disabled. Nothing in the unfinished path switches those objects back. So when a pooled row goes from a finished task to an unfinished one, it keeps the finished layout.

I'll make each branch set every piece of state it relies on, rather than depending on what the row showed before. At the top of the unfinished branch I'll activate the progress label and jump button and hide the finish label. I'll also reset mBtnJumb.isEnabled to true before the xmlJump check. Otherwise a row that last held a task with no jump target would keep a dead button. I'll update the comment in the finished branch to match. A test should bind one row to a finished task and then an unfinished one, and check visibility. It should also bind a task without a jump target and then one with a target, and check that the button is enabled.